The stored date-time struct FDateTime keeps its moment packed in a single long, and callers cannot read it back. Sessions now record a login time as an FDateTime, so callers need that moment as a DateTime, its hour, minutes and seconds, and the raw stored long.

Today FDateTime holds one long, m_lValue, with the date in the high 32 bits and the time of day in the low 32. It has a way to build the current moment and a private IntToDateTime helper, but nothing public that reads a value back. Session.LoginTime and the security login struct now carry an FDateTime, so anything that reports or compares login times has to get at the parts. I am adding a DateTime property that goes through IntToDateTime. Hour, Minutes and Seconds unpack the low word the same way Time.IntToTime does: hour in bits 16 and up, minutes in the byte at 8, seconds in the lowest byte.

I am adding an explicit, not implicit, conversion to long. That matches the explicit int conversion on Date and keeps callers from losing the type by accident. One edge case is that I mask the hour to 0xFF, which is fine because hours never pass 23. A test should build an FDateTime from a known DateTime and check DateTime, Hour, Minutes and Seconds, and that the cast to long returns the stored value unchanged.